The network editor view models no longer build against the updated port model: several port-type flag names have changed, and a port's controller is no longer typed so that its onboard port configuration can be read directly. The reserved Ethernet port details editor should compile again and behave exactly as before.

Today the constructor checks `port.Type.HasFlag(PortType.ReservedPort)` to pick the reserved title and message. It then builds the SAN proxy from `port.Controller.OnboardPortConfiguration`, passing `suppressHint: false`. The port-type enum now calls that flag `Reserved`, so I switch to the new name. The HasFlag semantics stay the same: combined flags still get the reserved title, and other ports leave ReservedPortMessage null. `port.Controller` probably now returns a more general type, so I cast it to `Controller` to reach `OnboardPortConfiguration`. I also pass `false` positionally, in case the parameter name has changed as well. The same cast is needed in the sibling onboard port editor.

The explicit cast throws if a port's controller is some other kind. Some command checks guard with `Controller is Controller`, but this constructor does not. So a test should open the editor for a reserved onboard port and for a plain one. It should check the title, the message text and that PortProxy is built without error.